When the project is connected to a NaviPac navigation computer, only position packets do anything. Objects show up as "Object N" even when NaviPac sends their real names. AIS targets are dumped in among the ordinary objects, and none of their AIS details are kept. Rig-move packets are counted and then thrown away, so anchors and the intended barge position never appear in the project.

The NaviPac connection should take in object names, AIS data and rig-move updates the way NaviPac sends them. The project should then show a live picture of the vessel, the AIS traffic and any rig move in progress.

Today NaviPacConnectionNode subscribes to four events on its NaviSuiteComConnection. OnPositionMessage finds the NaviPacConnectionObject whose ObjectNo matches the packet number, or creates one named "Object " plus the number, then calls PositionMessage on it. The log-data handler only keeps the last packet. The rig-move handler only increments RigMoveMessageCounter. Object-info and AIS packets are not subscribed to at all. So names, AIS details and rig-move geometry all arrive and are dropped.

Object-info and AIS packets both refer to an object by number, just as position packets do. I want the lookup-or-create step in one place. I'll pull it out of OnPositionMessage into a helper that runs an action on the main thread through GlobalSingleton.MF_BeginInvoke, against the object with a given number. The helper creates the object only when a name is passed. Position packets pass "Object N" and object-info packets pass the real name, so both can bring an object into being. An AIS packet passes no name, so it never creates anything: it only decorates an object that already exists. The object-info action sets EModel.Name. That renames an object already created from a position packet, which is the point.

For AIS I take the packet's AISId as the object number, as the helper's comment says. Numbers from 20000 up create an AisNavipacConnectionObject instead of a plain one. Those objects go under an AisConnectionType child, which is made on first need and named "AIS", rather than directly under the node. That keeps AIS traffic apart from the vessel's own objects. The creation code casts the number to short, as the old code did. Then OnAisData removes any existing AISAttribute from the object, adds a fresh one built from the packet, and sets the AIS GUID. If the object found is not an AIS object, the `as` cast yields null and the helper returns without doing anything. I don't want to throw on the UI thread.

Rig-move packets keep incrementing the counter, and they now also build state under a RigMove child that is created on first sight. A CMD_RM_UPDATE_BARGE packet creates an IntendedBargePosition from the packet or calls UpdatePositionAndGyro on the existing one. Any other packet looks up the Anchor whose Id equals the packet's anchorId. On CMD_RM_UPDATE_ANCHOR a missing anchor is created, with its position scaled into our units through Anchor.ScaleRigMovePositions and npUnits. Then Anchor.ActOnAnchorRigMoveMessageCmd handles the command. For commands other than an update, the anchor may still be null at that point. I still need to check that this static method tolerates a null anchor.

A small AddNew helper lets me write "getChild or add" in one expression for both the AisConnectionType and the RigMove. I'll also update the class summary so it describes what the node now owns.

The test's fake peer on 127.0.0.1:4884 already sends position packets and a deliberately corrupted packet that must be dropped. I'll generalise its packet builder so it can also send object-info, AIS and rig-move packets. The test should pin these down. An object-info packet renames an object that positions created. An AIS id of 20000 or more lands as an AisNavipacConnectionObject under the AIS node, carrying a single AISAttribute even after repeated packets. An anchor update creates anchor 3 at the scaled position. A barge update produces a single IntendedBargePosition that moves on later packets. All of this happens while positions keep working.